When a map resource is missing, loading it from Resources crashes with a null reference error. A missing map should be skipped, just like a map that fails to parse, so the remaining maps still load and the level list stays usable.

When `FileRead` is false, the loader calls `Resources.Load(FilePath) as TextAsset` and reads `st.text` straight away. If the path has no asset, or the asset is not a TextAsset, `st` is null and the read throws. That stops the rest of the load before the map is ever judged. The file-read branch is a separate case that I'm not touching. Further down, maps whose parse result `data` is null are already skipped and not added to `ListMap`. The existing comment even says that `ListMap` indexes need not match floor numbers.

I could return early when `st` is null. Instead I fall back to `string.Empty` so the missing map goes down the same path as a bad one. An empty string probably gives a null `data` or hits the existing parse error handling, but I need to confirm which. I'll update the comment to cover missing maps too. A test should load a path that does not exist and check that nothing throws and that `ListMap` does not grow.